The device-watcher code in our HID wrapper names its event-handler parameters `wcher`, an unclear abbreviation that doesn't match the usual .NET convention. This makes the handlers harder to read and inconsistent with the rest of the event code. Rename the parameter everywhere it appears so it reads naturally. Watcher setup, removal detection and all other behavior must stay exactly as they are.

Right now the `watchRemoved` method takes `(DeviceWatcher wcher, DeviceInformationUpdate update)`. It checks `update.Id` against `DeviceId`. The same name appears in two places where a watcher is created: an outer block, and one further down that is probably the reconnect or retry path. In both, the `Removed` and `Added` lambdas are empty and the `Updated` lambda forwards to `watchRemoved`. The name `wcher` is cryptic, and the standard name for the source of an event is `sender`, so I'll use that in the method signature and in all six lambdas.

This is a pure rename. The parameter is only used locally and passed along, so nothing behaves differently. The empty `Added`/`Removed` subscriptions and the comment explaining removal detection through `Updated` stay as they are. I won't fold the two duplicated setup blocks into a helper here, so the change stays minimal and easy to review. No new test is needed. The existing build and any device-removal test should confirm that `OnDeviceRemoved` still fires when an update matches `DeviceId`.